The bulk intake tests no longer match how the admin portal behaves. The upload API's start response reports a `chunkSize`, and a client has to send its first chunk at that size instead of picking its own split. The settings form now takes per-bucket importance choices. The old rules address now redirects to the recognition page under Settings, opened on its rules view. The tests need to exercise a resumable upload that really spans more than one chunk, save settings the way the page now posts them, and pin the exact redirect target so the rules view cannot silently drift.

The upload test builds a small zip of two text files, splits it at half its length, uploads the first half, restarts the upload to check it resumes at the same offset, and then sends the rest. That split was made up by the test. The start response now carries a `chunkSize`, which is probably the size the server expects for every chunk but the last. A split at an arbitrary midpoint of a tiny archive is probably no longer a valid upload, and in any case it no longer matches what a real client does. So I will read `chunkSize` from the start response and cut the first piece at exactly that length.

That only works if the archive is larger than one chunk. Otherwise slicing up to `part` throws because the range runs past the end of the array, or, at exactly one chunk, `first` would report complete instead of incomplete. I will make the second file's content large: 11 << 20 characters of 'x'. I expect that to exceed the chunk size, though the actual value still needs a check. A run of identical bytes deflates to almost nothing, so the default compression in the zip helper would shrink the archive back below one chunk. I will create the entries with `CompressionLevel.NoCompression` so the byte count on the wire really follows the text length. The kvk entry stays small and is unaffected.

Once the first piece is cut at `part`, the resume assertion has to expect `received` to equal `part` instead of the old half, and the second PUT goes to `chunks/{part}` with the remaining bytes. The test should still pin that the restarted POST returns the same id and the received offset, that the first response has complete false and the second complete true, and that the archive name then appears on the overview page.

The settings post now has to include a bucket choice. I am adding `Buckets[vat-return]` set to Important next to the existing fields. I suspect the settings handler now binds a bucket map and either rejects or misreads a post without it, but I should confirm what the page actually requires. The assertion that saving redirects stays the same. If the handler insists on every bucket, one key will not be enough and the test will tell me.

For the old rules address, a `Contains` on "/Admin/Recognition/Learned" would no longer match, because the page now lives under Settings. A loose check would also let the view query drop out unnoticed. I will assert the full `Location` equals "/Admin/Settings/Recognition/Learned?view=rules" and keep the MovedPermanently status check. That pins both the new path and the rules view that old bookmarks land on.

Alongside this, the review page's create-company action moves from the KvK import's own company creation to the wizard's step-1 path, built from fields read out of the extract. Its confirmation message no longer mentions items cleared from other folders. That does not change anything this file asserts about uploads or redirects. Any test elsewhere that checks the old "Removed … item(s)" text would need a look.